The segment wrapper is hard to read and review. Locals carry meaningless or misspelled names (stringPtr, res, f, num, num1, elipse, and cuttingSection for a cone). Casts repeat what the types already say, and one guard tests a constant that can never be empty. The same tidy-up is happening across the neighbouring Hoops wrapper files. This file should read just as cleanly, with names that say what each value is, no redundant casts and no dead checks. Behaviour, public signatures and native calls must stay exactly as they are.

This file is the segment wrapper over the native HOOPS calls, and much of it reads poorly. The path constructor turns the managed path into a StringPtr named stringPtr and then casts it to CharPointer by hand before calling HC_Create_Segment. GetPathWithoutName splits into a variable called res. The ray and clip-plane intersection works with f, num and num1. InsertCone stores its result in cuttingSection, and the four ellipse and elliptical-arc inserts all use the misspelled elipse, even where the value is an EllipticalArc. None of this is a bug, but each name makes the reader rebuild intent that a better name would simply state.

I am making a naming and noise cleanup with no change in behaviour, matching what is being done in the sibling wrapper files. In the intersection code, f becomes normalDotDir and num becomes negNormalDotOrigin, and the ray parameter becomes t. That lines up with the existing comment, which writes the formula as t = (-(n·o) - d) / (n·dir). The separate dir local only copied worldRay.Direction, so I pass the property straight to DotProduct. The arithmetic stays as it is: negation of the dot product before the cast to double, division in double, cast to float, then GetPointOnRay. The parallel case still returns Point3.Invalid when the dot product EqualsWithEps zero.

Some removals need checking before I trust them, because they depend on types declared elsewhere. The explicit (CharPointer) cast in the constructor can go only if StringPtr converts implicitly to CharPointer. Other code calls ToCharPointer() instead, so I will confirm that the implicit conversion really exists and resolves to the same pointer. Dropping (byte[])null in InsertImage is only valid if Geometry.InsertImage has no other overload that a bare null could also match. Otherwise the call becomes ambiguous or binds to a different method. The (int) casts on the _mInfo counters are redundant only if those struct fields are already int. If any of them is unsigned or long, removing the cast breaks the build or silently widens the result. I will check the model-info struct declaration rather than assume.

In the nonscalable helper, the String.IsNullOrEmpty test on value guards a non-empty const string, and its own comment admits it always passes. Calling SetStringOption directly says the same thing honestly. I am not touching the ordering comment about moving the children first and then the sibling. That order matters, and I am leaving it alone.

Edge cases that must survive unchanged: GetPathWithoutName with no slash returns an empty string, because the loop runs zero times. The pathPtr variable is still disposed in the finally block even when Init throws. Each Insert wrapper still closes the segment in finally. A null _mInfo still reads as zero for every count. Renames inside method bodies do not affect callers, and no public member name changes, so nothing outside this file should need edits beyond the parallel cleanups already under way.

A test should pin the behaviour the cleanup must not disturb. For the intersection, use the worked example in the comment: a normal of (0,0,1), a constant of 0, an origin of (0,0,5) and a direction of (0,0,-1) should give (0,0,0), and a ray parallel to the plane should give Point3.Invalid. GetPathWithoutName should turn "/a/b/c" into "/a/b/" and a bare name into "". The model-info counters should return zero when no info is loaded. A plain compile also confirms that the removed casts left no overload ambiguity or type mismatch.